The Recipes21Stock recipe definitions for the domestic power service items (the workshop junction, meter and transformer, and the institutional scrap, lamp and socket) no longer build. Their item products pass the third argument to the catalogue product constructor under a parameter name that the catalogue contract no longer uses. The seeder project has to compile against the current contract names so these staged recipes can be built and reviewed. The fix must not change what the recipes produce: each still yields one item, with no skin or material override, and with the same compatibility text.

Each of these six recipe builders sets `result.Products` to a single `CatalogueItemRecipeProduct`. It passes the item stable key, `Quantity: 1`, and a named `MaterialCode: null`, and then an initializer sets `Compatibility`, `IsFailProduct = false` and `MaterialDefiningInputIndex = null`. The named argument is the problem. The contract's third constructor parameter is now called `SkinStableReference`, so `MaterialCode:` no longer matches any parameter and the call fails to compile. Nothing in the recipe data is wrong. Only the argument label is stale.

The same drift runs through the rest of `Recipes21Stock`. In the other partial files, commodity inputs move from `Amount`/`MaterialTags`/`MaterialDefiningInputIndex`/`CharacteristicRequirements` to `Grams`/`Material`/`PileTag`/`Characteristics`. Metadata moves from `Identity`/`Category`/`Eras`/`Tags`/`SourceReference`/`Notes` to `StableKey`/`Module`/`EraAdmissions`/`Dependencies`/`Source`/`Evidence`. The import projection moves from `Summary`/`Notes` to `Details`/`Options`, and phase emotes move to `Echo`/`FailEcho`. This file only touches the product side, so the work here is to rename the argument in each of the six product constructions, for items 0068 through 0073.

The code itself suggests an alternative. One sibling file already calls the product constructor positionally, as `new CatalogueItemRecipeProduct(@"...", 1, null)`, so I could just drop the label. I would rather keep the named argument. A bare `null` in third position says nothing about what is being left empty. The label also lets the compiler catch the next rename, instead of quietly binding to whatever parameter ends up third. So I am replacing `MaterialCode: null` with `SkinStableReference: null` and leaving the rest of each line alone.

The behaviour for these recipes does not change. Every one passes `null`, so the meaning of the old name compared with the new one does not matter for this data. I still want to confirm in the contract that a null skin reference means "no override", the same way a null material code did. If it did not, an item produced from a ceramic, rubber, copper, mild steel or glass recipe could come out differently. The compatibility strings, such as "1x a workshop copper transformer for domestic power service (@industrialised_electrical_power_lighting_0070_workshop_transformer)", stay byte-for-byte identical. `Tools`, `FailProducts`, `IsFailProduct` and `MaterialDefiningInputIndex` are also untouched.

`Recipes21Stock` has to be `static partial` in every file that declares it, or the parts will not merge. One sibling file is being switched from `public static class` to `public static partial class`. This file already declares it partial, so it needs no change on that front. Another part is dropping its `using DatabaseSeeder.Catalogue.Contracts;` directive. I need to check that the contract types still resolve everywhere, probably through a global using or the namespace layout, and any other partial that still uses old argument names will need the same treatment before the project builds.

A build of the seeder project is the first check. Beyond that, a test should enumerate the `Recipes21Stock` recipe factories and assert a few things for each of these six. Each should have exactly one product, whose stable key matches the `@` reference in its compatibility text, with quantity 1, a null skin reference, `IsFailProduct` false and no fail products. That pins down that the rename left the seeded output unchanged.